Across the gross payroll view models, local collections that gather rows before they are put into a bound list have generic names such as `value` and `list`. In the pay summary builder for a crew in the multiple-vessel payroll view, the name `value` tells a reader nothing about what it holds. It also reads like a property setter's implicit `value`, which makes the leaver row swap harder to follow. These locals should have names that say what they contain, so the code is easier to read and review. Behaviour must stay exactly the same.

GetPaySummaryList builds a fresh PaySummaryList from CrewBalanceSummaryDetail. It fills a local list with seven PayrollCrewTransactionDetailViewModel rows, in this order: Total Earnings, Total Expenses, Total Deduction, Balance, Rollover Balance, Final Balance, Accumulator Balance. Balance and Final Balance carry IsFinalBalance true and the rest false. When CrewDetail is a leaver, the method swaps the entries at indexes 5 and 6, which moves Accumulator Balance ahead of Final Balance. Last, it passes the list to PaySummaryList.AddRange. The local holding all this is called `value`. In C# that word usually means the implicit setter parameter, so indexing `value[5]` and `value[6]` looks like it is acting on incoming data rather than on rows built a few lines earlier.

The problem is readability, not behaviour. I will call the local `transactionDetails`, because it holds transaction detail view models. That matches the element type and what each row stands for. I am not turning this into a larger refactor. I could replace the repeated Add calls with a collection initializer or a helper, or make the leaver case build the list in its final order instead of swapping. Either would change the shape of code that the nearby comment already warns is tied to row positions. Keeping the swap as an index swap on the same list, with only the name changed, keeps review trivial.

The same habit shows up in other view models in this area, so I am applying the same treatment there. In the timesheet tracker the crew list taken from the navigation dictionary becomes `crewList`, and the missing crew result becomes `missingCrew`. The payroll menu root items become `menuItems`. The crew payroll period inputs become `inputDetails`. Note that the class also has a field `_inputDetails`, which differs only by the underscore, so I need to make sure each reference in that method still points where it did. The crew initial balance results become `initialBalances`. Each rename has to cover every use in its method: the null check, the Any check, the Select and the AddRange. A missed use would either fail to compile or bind to something else with the same name. Other files probably have the same pattern and get the same treatment.

There are edge cases to keep intact. The leaver check still requires CrewDetail to be non-null, IsLeaver to have a value, and that value to be true. The swap still uses indexes 5 and 6, so adding or reordering a row still moves which rows get swapped, as the comment says. The cancellation paths still leave the locals null, so nothing is added. None of the existing comments need rewording except where they name the old variable. The comment in the missing crew method says "list stays null", and it is worth updating it to the new name.

A test should pin down that behaviour did not change. For a non-leaver, PaySummaryList should hold the seven rows in their original order with their IsFinalBalance flags. For a leaver, Accumulator Balance should come before Final Balance. For a crew whose IsLeaver is null, there should be no swap. Since renames are invisible at runtime, a clean build plus these checks is enough.